On Linux under Mono, exporting to CSV or TXT writes the file, but the file never opens afterward. On Windows the exported file opens in the associated program. Users on the Linux desktop expect the same: the file should open right after export in whatever application the desktop has associated with it. This should happen from every export path, while Windows keeps its current behaviour.

Right now each export routine in this class ends with a try block that calls System.Diagnostics.Process.Start on Path.GetFullPath(dir). There are four of these, covering the DataTable and DataGridView CSV exports and the others, and any exception is swallowed in the catch. On Windows, handing a document path to Process.Start goes through the shell and opens the associated program. Under Mono on Linux that does not happen, so the exported file never opens. Because of the empty-handed catch, the user probably gets no sign that anything went wrong.

I'll put the opening logic in one private helper and have all four call sites use it, instead of repeating a platform check four times. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the path wrapped in double quotes, so paths containing spaces survive, and sets UseShellExecute to false so the executable is launched directly. On every other platform it keeps the plain Process.Start(ruta) call. The existing try/catch at each call site stays as it is, so a machine without xdg-open still fails silently as it does now. Tests can run under a test desktop whose xdg-open handler copies the opened file somewhere known. They should check that the opened content matches the exported lines for both the DataTable and DataGridView exports.